Form12 does nothing when it opens. Its tables stay empty, the answer key stays visible and the timer is never set. The buttons and the unit-selection toolstrip button do nothing when clicked, and closing the form leaves the timer running. The form needs its load, click and close behaviour back.

Form12_Load has no Handles clause. Its doc comment says it runs only if something attaches it to Load with AddHandler. It is meant to fill the Εισαγωγή_εξέτασης and Ασκήσεις_επιλογής_του_σωστού tables, hide the answer key and set the timer. In the partial class, Button1 through Button4, the toolstrip click handler and Form12_Close are also missing Handles clauses. That is probably why the whole form sits inert, unless some other code wires them up, which I still need to check.

I could add AddHandler calls in the constructor, but the controls are already declared WithEvents (RadioButton21 is, for example). A Handles clause keeps each wiring next to its method, so I am using Handles MyBase.Load here and Handles on the matching events elsewhere. I will also rewrite the comment so it states what the method does. One risk: if any AddHandler for these methods does exist, the handlers would fire twice, so I must search for one. A manual test should confirm that opening the form fills both tables, that each button responds once, and that closing the form stops Timer1.